Several demo scene tests in DemoTests leave behaviour unchecked. In the lobby demo, nobody checks that confirming the custom-properties dialog closes it and leaves the player's "Username" property as "NA". In the movement test, the target-position check is loose: it only confirms z is at least 1000, so a broken sideways component would pass. In the MMO room test, an NPC spawned before a second peer joins is never checked on that peer. The tests should pin each of these down so regressions in property handling, diagonal movement targets and late-join NPC sync get caught.

The lobby test today confirms the two peers' status labels and the players list ("Players\nNA\nbob\n"), then disconnects straight away. The custom-properties dialog on peer c is never touched. I want to press its OK button, wait with Peer.Until until c.Custom is no longer active (pumping both own and b), and then assert that EasyNetwork.EZN.GetCurrentProperty("Username") still returns "NA". That checks that the dialog closes and that confirming it does not change the username. I put this before DisconnectBT so the rest of the flow stays as it is.

In the movement test, the hero only gets W, and the assertion is just TargetPosition.z >= 1000. That passes however x is computed. If I also hold D, the input is diagonal, and I can assert the exact vector (1000, 0, 1000). I am inferring that the target is projected 1000 units along each pressed axis. That fits the old lower bound, but I still need to check it against the player controller's code so the equality is not fragile. The release has to mirror the press, so D is released next to W. Otherwise the held key leaks into the camera check and the chat box steps that follow.

The MMO room test spawns its chicken only after bob joins, so it never covers the late-join path, where an NPC that already exists has to reach a newcomer. My plan is to have alice add a chicken before the second peer starts. The difficulty is that NPCs roam, which keeps producing changes and makes the order of messages noisy. Setting the first NPC's NPCController.Speed to 0 means it roams once but never arrives, so it shares nothing further. A short Peer.Wait(0.1) gives the spawn time to settle. After bob joins, I assert that d.Names(d.Env.npcs) is exactly "NPC_0_1". That shows the existing NPC was synced and no duplicate or extra NPC appeared.

Because NPC_0_1 now exists from the start, the later AddChickenBT by bob creates NPC_0_2. The old wait, which looked for NPC_0_1 on both sides, would now pass at once and prove nothing. So I change it to require that both peers list exactly "NPC_0_1,NPC_0_2". The attack step with T also has to look for a received message mentioning NPC_0_2 instead of NPC_0_1. That depends on the attack going for the newest chicken, which I should confirm. The TargetId assertion for controller 1 stays at "0", since alice is still player 0.

Edge cases: Names presumably returns children in hierarchy order, so exact string comparison relies on spawn order being stable. I'll keep the wait before Second so the spawn is fully done first. No production code changes are planned. The point is to tighten these tests so they catch regressions in property handling, diagonal targets and late-join NPC replication.